The wire catalogue table in the project's dataset and database has been renamed. The code in the ZENTATIX collaboration form and in Form2 still refers to the wire table and its table adapter by the old name. As a result, the wire information lookup (filling the Информация window) and the startup load of the catalogue no longer line up with the data source. At worst they stop building, or startup wrongly reports the database as damaged. Every wire lookup and the initial load should work against the renamed table, and behave exactly as before.

Today the ZENTATIX form's search walks every row of Database1DataSet1.Провода_Zalnonix. For each row it splits column DISTANCE on "^" and checks the project flag data(provi). It compares Item(1) & " " & Item(2) to ima. On the first match it fills Информация1's RichTextBox and the sixteen-row grid from fixed column indices. It sets the picture for the СИП-1 to СИП-4 and АС types, then exits the loop. During loading, Провода_ZalnonixTableAdapter.Fill runs first inside a Try. If it fails, every later Fill is skipped, the database is reported as damaged, and the user data folder opens.

The wire table has been renamed to Провода_Ункомтех. The typed dataset then exposes a Провода_Ункомтех property and a Провода_УнкомтехTableAdapter, not the old names. So every reference here is stale: the loop bound, each Rows(i).Item(...) read, the five picture checks and the Fill call. Form2 has the same pattern in three places, at the grid-101 info lookup, the DataGridView13 info button and the DataGridView5 handler, and in a comment about prover. Those need the same rename so Form2 keeps reading the wires from Form1's dataset.

I'm doing a straight rename rather than something cleverer. I could keep the old dataset table name and point its adapter at the new database table. I could also wrap the table behind one accessor so the name lives in one spot. Both leave the dataset schema and the code disagreeing with the real table name, and the accessor would be a refactor of code that repeats the table reference dozens of times. A mechanical rename keeps the generated typed dataset, the adapter and the calling code consistent. It changes no logic, so the risk stays small. I still need to look at the dataset designer files and the form's component setup to confirm that the adapter field and table property carry exactly the new names.

Behaviour must not change. The column indices stay the same: 4 for mass, 3 for diameter, 7 for manufacturer, 14 and 17 for currents, 12 and 13 for resistances, and on through 24. The DISTANCE flag split and the Catch that ends the search on a missing element stay as they are. The first-match Exit For and the rule that only five types change the picture are untouched too. Fill order after the wire table does not change either, so a failing wire Fill still skips Стойка_ж_б, Опора and Проект. One edge case concerns me. A user database in the user data folder that still has the old table name would make the renamed Fill throw and trigger the "damaged database" path. I should check how existing user databases are migrated or replaced. That is outside this rename, though.

Beyond the files here, I need to search the whole project for any remaining Провода_Zalnonix reference. That includes the strings in adapter SQL, binding sources, other forms and comments. Any leftover typed reference would fail to compile. A leftover string, such as a table name in a query, would fail only at runtime.

For testing, I load a database that contains the renamed table. I check that startup completes without the damaged-database message. Then I pick a wire flagged "1" for the selected project and confirm that the Информация grid shows the expected mass, diameter, manufacturer and GOST, and that the picture matches an СИП or АС type. A wire flagged "0" must not match. In Form2, each of the three info paths should find the wire by name plus manufacturer, and the DataGridView13 path should set prover to 1.